At launch, achievement state and scores are fetched from the game service before the player has signed in. The game service sign-in comes about four seconds after launch, so that early fetch gets nothing useful. Unlocks such as Drogo's should come from the service once sign-in succeeds. Until then, unlock checks should rely only on PlayerPrefs.

Right now the AchivementController constructor builds the player list. If NoobGPGManager.Instance exists, it immediately calls LoadScore and LoadAchievements. That happens at launch, about four seconds before Social.localUser.Authenticate runs. The fetch is tied to the manager existing rather than to the user being signed in. The current test even asserts that Drogo is unlocked and ACH_DROGO is 1 straight after Program.Launch, before authentication.

I'll move the fetch into the Authenticate callback in NoobGPGManager, guarded by success, so a failed sign-in loads nothing. I'll drop the early call from the controller. Before sign-in, unlock checks fall back to PlayerPrefs.

The test should keep a reference to the Drogo BuyablePlayer. After "wait 3.8" it should assert that the user is not authenticated and Drogo is still locked. After a further "wait 0.3" it should assert that the user is authenticated, Drogo is unlocked, and ACH_DROGO is 1. The score test in RunTests that calls Social.LoadScores now needs to authenticate first.